In the light strip scene's copy-from-another-scene logic, the loop that duplicates the colour list uses cryptic short names (`cl`, `fc`). Rename them to descriptive ones so the code reads clearly, with no change in behaviour.

The copy routine casts the other scene to `LightStripScene` and copies `TransitionSpeed` and `DurationMs`. It then builds a fresh `List<FavoriteColor>` by cloning each entry of the source's `Colors`, casting each clone back to `FavoriteColor`, and assigns that list to `Colors`. The logic is right: the deep copy means later edits to one scene's colours do not leak into the other. The only problem is that `cl` and `fc` make the reader decode what they hold.

I rename the list to `colors` and the loop variable to `color`, and I keep the loop, the cast and the assignment exactly as they are. Swapping the loop for a LINQ projection is tempting, but it would change the shape of the code, and readability is the only goal here. The names are local, so nothing outside the method needs to change. Existing tests of scene copying should still pass: colour values should match, while the lists and the colour objects themselves are separate instances.